The design-time worksheet validator no longer agrees with the shared control binding type names: it still refers to the attribute-values and unsupported binding types by old names. Its tree checks also call validation on the page definition tree binding that does not exist yet. The designer's validation of worksheet bindings needs to build and behave the same way as before. That includes resolving an unknown-typed binding to the type actually found. A tree-node attribute that no node definition of its tree lists should fail with an error naming both the attribute and the tree.

Today the validator dispatches on cbMD.BindingType twice. FindBinding looks the binding up in the page definition, using the expected PageDefBinding subclass. For tree nodes and tree node attributes it climbs to the parent, or the grandparent, to find the owning tree. ValidatePageDefBinding then runs any per-type check. Between the two, ValidateControlBinding rewrites an UNSUPPORTED binding in place to the kind actually found. If the binding is not found at all, it throws ControlBindingNotFoundInPageDefError.

The problem is the naming. The switches and the rewrite use ControlBindingType.AttributeValues and ControlBindingType.UNSUPPORTED. The shared enum probably calls these Attribute and Unknown now, and I need to confirm that against its definition before relying on it. The TreeNode and TreeNodeAttribute branches also cast to PageDefBindingTree and call ValidateTreeNode and ValidateTreeNodeAttributeMD, and that class still needs those methods.

I'll change the case labels, the equality test and the assignments in the rewrite to the new member names. I won't add alias members to the enum to keep the old spellings. That would leave two names for one value and invite one switch to match one name while another switch matches the other. The mapping itself stays as it is: a PageDefBindingAttributeValues found for an Unknown binding becomes Attribute, and the Action, List and Tree branches don't change. I'll also update the header comment and the inline comment to say Unknown, so the prose matches the code. The exception.delegation using is unused here, so I'll drop it.

The tree checks belong on PageDefBindingTree, because it holds the node definitions. ValidateTreeNode has nothing to check beyond the tree binding the caller already found, so it passes, in line with the runtime check. ValidateTreeNodeAttributeMD walks m_nodeDefinitions and each definition's AttrNames items. It returns on the first item whose value equals the attribute's Id. Otherwise it throws TreeAttributeNotFoundError with the attribute Id and the tree's Id. Null node definitions or null Items are skipped rather than treated as a failure, so a tree with no definitions rejects every attribute. Comparison is by exact string equality. That file needs the validation and resource usings for the exception and the message.

There are edge cases to keep. If the type is not in the switch, FindBinding logs verbosely and returns null, which then reports as "not found" rather than "unsupported". That behaviour stays. An Unknown binding that resolves to something outside the four known classes still throws UnsupportedControlBindingTypeError. Once an Unknown binding has been rewritten, ValidatePageDefBinding sees the concrete type, so the Unknown case there only matters if it is ever reached directly. Other files that switch on ControlBindingType probably need the same renames, so I'll search the solution for the old member names.

Tests should pin down the following. An Unknown binding whose page-definition match is an attributeValues binding comes out as Attribute, and likewise for Action, List and Tree. An Attribute-typed binding is found through PageDefBindingAttributeValues. A TreeNodeAttribute whose Id appears in some node definition's AttrNames passes. One whose Id is absent throws TreeAttributeNotFoundError naming the attribute and the tree. A TreeNode under an existing tree passes. A missing binding id throws ControlBindingNotFoundInPageDefError.